The IDE's dialog and control sources are full of redundant casts. Every Anchor assignment casts an AnchorStyles combination back to AnchorStyles, and font creation wraps the character set 238 in a byte cast. In the tip-of-the-day form this happens in the constructor and in the layout of btnClose, btnNextTip, panel1 and cbShowNextTime. The noise makes the layout code harder to read and triggers redundant-cast warnings. The same clutter appears in the other Controls forms, so it should be removed across all of them. Layout and fonts must not change at all.

Today the TipOfDayForm constructor sets lblDidYouKnow's font through XUtility.XFontUtility.CreateFont, passing "Times New Roman", 15.75, bold, point units and ((byte)(238)). InitializeComponent sets four Anchor properties. Each one ORs AnchorStyles members and then casts the result back to AnchorStyles, often with several extra parentheses. btnClose and btnNextTip use Bottom and Right. panel1 uses Top, Bottom, Left and Right. cbShowNextTime uses Bottom and Left.

None of these casts does anything. The | operator on two values of the same enum already yields that enum type, so casting to AnchorStyles changes nothing. The literal 238 is a constant int that fits in 0..255, and C# converts such a constant to byte implicitly. So the byte cast is redundant as long as CreateFont's last parameter is a byte. The casts look like leftovers from the forms designer's serialisation style. They only add visual noise and analyzer warnings.

I'll strip the casts and the extra parentheses around them and keep the operands exactly as they are. I could tidy further by adding using directives and shortening System.Windows.Forms.AnchorStyles to AnchorStyles, which the other Controls files already do in places. I'm not doing that here because the goal is removing casts, not restyling qualification, and a smaller edit is easier to review. For panel1 the expression still spans several lines. Once the outer cast is gone, the trailing parentheses have to be rebalanced so the statement ends cleanly. Assignment binds loosest, so dropping the outer grouping leaves ((Top | Bottom) | Left) | Right with the same meaning.

There is one edge case to check. Overload resolution on CreateFont could differ once the argument is an untyped int constant. If XFontUtility has an overload whose last parameter is int, or some other wider type, the literal might bind to that overload and not the byte one. That needs a look before I rely on it. There is also a risk that the forms designer puts the casts back the next time someone saves a form in the visual editor. That doesn't affect correctness, but it's worth knowing. The same cleanup goes into the sibling forms in MELMEREN.IDE.Controls, including the progress dialog, the settings dialog, the output pane and the process list, so the whole namespace reads the same way.

A test here should pin down that behaviour doesn't move. After construction, btnClose and btnNextTip should still have Bottom|Right anchors, panel1 should still have all four edges, and cbShowNextTime should still have Bottom|Left. lblDidYouKnow's font should still have GdiCharSet 238, bold style, size 15.75 and point units. A build with redundant-cast warnings enabled should also stop reporting these sites.